The hidden-window port parameters in the configuration can be listed for reading, but they cannot actually be read from the device or written back. The class only builds the read list. Each parameter is one bit of a hex mask kept in the port's HIDnn() register, where nn is the port index. We need read, read-and-set, and write support so users can see and change which windows are hidden. The class should also stop sitting in the v1 namespace, in line with the other parameter classes being reworked.

Right now CHIDParametr has only GetToReadParam, so the configuration framework has nothing to call when it parses a reply or writes a value. The device keeps the hidden-window settings as a single hex mask per port, in the command HID followed by the two-digit paramIndex0 and "()". Each ParameterID maps to one bit of that mask. The HCL and CDP classes are getting the same treatment, with IecParamTools.ReadBit and WriteBit doing the mask handling. So I follow that pattern instead of parsing the hex in this class. A private GetCmd formats "HID{0:D2}()" from sender.paramIndex0. ReadValue and SetReadValue call ReadBit with the trailing flag false and true. WriteValue calls WriteBit with the command, IecParamTools.Name of the command, an empty address and ParameterID as the bit.

Unlike HCL, this class doesn't take the bit from paramIndex1. The bit is always ParameterID, matching the CDP class. Dropping the v1 namespace means callers that reference v1.CHIDParametr, probably the parameter registration or the reflection lookup by name, need a check. A test should confirm that for HID03() with mask 0x05, bit 0 and bit 2 read as set and bit 1 reads as clear. It should also confirm that writing one bit keeps the other bits of the mask unchanged.